Video decoder definitions still refer to capability values by their old FFmpeg-style C macro names, such as AV_CODEC_CAP_DR1. The capability and option-flag enums now use friendlier .NET member names, so every decoder needs to use those names to keep building.

This decoder's ConstGeneralCaps combines three GeneralCaps members: DRAW_HORIZ_BAND, DR1 and FRAME_THREADS, each written with the long AV_CODEC_CAP_ prefix. Those names no longer fit the renamed enum. The sibling decoders already map them as follows: DR1 stays DR1, FRAME_THREADS becomes FrameThreads, DELAY becomes Delay and AVOID_PROBING becomes AvoidProbing. Following that PascalCase pattern, DRAW_HORIZ_BAND becomes DrawHorizBand. I still need to confirm that exact member name in the enum definition, because this decoder is probably one of the few that use it.

I am only swapping names, so the combined value and the doc comments stay as they are. Elsewhere the ThreadingCaps members become Frame and Slice, and the AvOptionFlags members become Decoding, VideoParam and Export. Any remaining file using an old name will fail to compile. A test should check that this decoder reports DrawHorizBand, DR1 and FrameThreads together, and only frame threading.